Popups and overlays opened from the main footer, and from several other screens, show up off-centre whenever the game window is smaller than the monitor. This happens in windowed mode, in the editor's Game view, and on devices where the game resolution differs from the display resolution. They should be centred on the game's actual render area on every screen, whatever the window size or scaling.

In each of the three footer handlers of ChangeMainFooter, the code computes a width and height from Bounds scaled by scaleX. It then takes the centre point as Screen.currentResolution.width / 2 and Screen.currentResolution.height / 2. Screen.currentResolution describes the monitor's display mode, not the surface the game draws into. In fullscreen at native resolution the two match, which is probably why this went unnoticed. In a window, in the editor, or when the render resolution is scaled down, the centre lands at the middle of the desktop, and the content is pushed right and down. Screen.width and Screen.height give the pixel size of the game view itself, and that is what a position derived from the screen centre needs. I'm keeping the divide-by-two and the float locals as they are. The only change is the source of the dimensions.

The same pattern appears in ChangeDataBase, ChangeQuest, ChangeGatya and ChangeMain. ChangeMain reads currentResolution twice into a local Resolution. ChangeQuest casts to int. I'm changing all of them together so no screen stays wrong. In ChangeQuest, Screen.width is already an int, so the cast can go. One edge case: integer division on odd sizes still drops half a pixel, as it did before. A test should run in a window smaller than the display and check that the logged positionX and positionY equal half the window size and that the content appears centred.